The contract form's value-history code does not build: its references to the history chart type from the application's Controls namespace do not resolve to that type. The form has to compile again so that numeric contract fields can show their history chart.

The form lives in welvolor.dalnetix.Client.Win.App.Forms.Finance.Contract and builds a list of history points by writing Controls.HistoryChart, both in the list type and in the object creation. The chart type is in welvolor.dalnetix.Client.Win.App.Controls. Because the form is probably a WinForms class, the simple name Controls most likely binds first to the inherited Controls collection property, not to the namespace, so HistoryChart is looked up on the wrong thing. I qualify both places as App.Controls.HistoryChart. That is the smallest change that names the namespace without clashing with the member. A global:: prefix or a using alias would also work, but they add more noise for the same result.

Nothing else in the logic changes. Commas still become dots before the invariant-culture TryParse, and rows that fail to parse still return null. I still need to look at how those nulls are handled before ConfigureChart, and whether other forms use the same unqualified name. A check should confirm that the form compiles and that "1234,5" becomes a point of 1234.5. It should also confirm that "1.234,5" gives no point while its row stays in the grid.